If the instrument's Bluetooth link drops while files are being read to the PC, the application gives no clear outcome: the download never ends and the UI hangs. The background device search also fails its thread when Bluetooth is switched off. Both should end cleanly. A lost link should report that the connection was lost, mark the instrument as disconnected and turn the status bar red. With the radio off, the search should say to switch Bluetooth on. Tests should cover both cases.

The read handler waits for each 65-byte packet by spinning on stream.DataAvailable, so a link that drops mid-download leaves the UI thread looping with no end. I'm giving the stream a 5 s ReadTimeout, calling ReadByte directly, treating -1 as an IOException, and wrapping the file loop so that an IOException clears arw, closes the stream, sets Connect false and turns statusStrip1 red. The files saved so far stay on disk. Checking DataAvailable with a counter would also work, but a timeout is the stream's own mechanism, and a closed socket surfaces through the same path. In Connection, which runs on its own thread, creating the BluetoothClient or calling DiscoverDevices with the radio off throws and kills that thread. I'm catching that and showing "Включите Bluetooth!", the same message the menu search shows.

For this test file, I'm adding a test that connects, kills the instrument process and clicks ReadToPCToolStripMenuItem. It should assert exactly one message, "Связь с прибором потеряна! Подключите прибор заново.", that Connect is false, and that the status bar is Color.Red. Because that test kills the instrument itself, the teardown has to check HasExited before calling Kill again. The no-instrument test then sets K3_BLUETOOTH to "off", runs form.Connection, and checks the last message.